The "enemy_dead_non_combat" analytics event is supposed to mark only enemies that die outside a fight. Nothing today confirms that it stays silent when the player kills enemies in combat, or when the player himself dies and revives. A spurious event would skew the death analytics. The wanted outcome is that neither case logs this event, with tests that fail if it ever does.

Two tests cover the relevant paths. The charge test steps 900 frames and checks that three enemies are killed, two survive, and all sit at z 50. The death test walks the player into danger, steps 300 frames, checks he died once with no enemy kills, then steps 200 more and checks he revives at full health. Neither test looks at what the run prints, so an "enemy_dead_non_combat" event emitted on either path would pass unnoticed. I should probably check the code that dispatches this event for the conditions it uses, and make sure a combat kill or the player's own unit dying does not fall into it.

To pin this down, I will collect the printed output from those runs and assert it does not contain "enemy_dead_non_combat". For the death test the event could fire during the death or after it, so I accumulate the output from both stepping phases, the 300 frames and the 200 frames, and make one assertion across the whole span. The existing checks stay as they are, so the tests still verify kills, deaths and revival. A short comment next to each assertion says why the event must not appear in that situation.